The PDF generator no longer builds against the iTextSharp library the project now references. That build spells the HTML simple-parser worker and the PDF417 barcode types with different capitalisation, so every reference to the old spellings fails to compile. As a result, nothing that turns HTML content into PDF elements or stamps PDF417 barcodes into page headers can be built or run. The code should compile against the referenced library. HTML-to-PDF conversion and the fixed-shape barcodes should behave as they do today.

Three methods in this file currently turn HTML into PDF elements with iTextSharp.text.html.simpleparser.HTMLWorker.ParseToList, passing a StringReader and a null style sheet, and then add each element to the document. The header-barcode routine builds a BarcodePDF417, sets its Options to BarcodePDF417.PDF417_FIXED_RECTANGLE, and relies on the fixed 32 by 7 rectangle to keep every barcode the same shape. The library the project now references names these types HtmlWorker and BarcodePdf417, so the old spellings no longer resolve. The new page-number helper elsewhere uses that same library, with Font.HELVETICA and PdfPageEventHelper.

I could add using aliases that map the old names onto the new types. That would leave a confusing layer over a plain rename, and the aliases would collide if both spellings ever existed together. Instead I am writing the fully qualified HtmlWorker name at all three call sites, and BarcodePdf417 for both the constructor and the constant. The constant PDF417_FIXED_RECTANGLE keeps its name. I still need to confirm that the new types offer the same members with the same signatures: ParseToList with a reader and a null style sheet returning a List of IElement, and the barcode's Options and text-setting members. Other files in the project probably refer to the old names too, so I will search the whole solution rather than fix only this file.

I am not touching the header logic around the barcode. The substring at position 32 still throws for short headers, and the outer catch still returns false, exactly as before. A test should check three things: HTML content still produces elements that land in the document, a header barcode is still drawn as a fixed rectangle, and the project compiles with no leftover references to the old type names.